The speedometer needle's rest angle and its maximum nitro angle are fixed numbers inside the drawing code. Reskinning the speedometer with a dial whose scale starts or ends at a different position makes the needle point wrong. The needle's start and end of sweep should be adjustable per dial, like the dial's other settings, so the gauge can change without touching the rotation math.

The OnGUI speedometer code sets the needle angle with Mathf.Lerp across two ranges. Below the vehicle's top speed, it maps fltSpeed / fltVehicleTopSpeed from -211 to -31 degrees. When nitro is active and fltSpeed exceeds fltVehicleTopSpeed, it maps the excess over the boost range (fltVehicleTopSpeed * fltNitroPowerBoostX - fltVehicleTopSpeed) from -31 to 31 degrees. The lower bound -211 appears twice, in the nitro-but-under-top-speed branch and in the no-nitro branch, so both must change together. I plan to replace -211 with a stop-angle field and the upper 31 with a top-angle field, both probably declared next to the other speedometer fields on the partial class.

I'm keeping -31 as a literal because it marks the top-speed point where the two ranges meet. Making it configurable would be a bigger change than needed. The new fields' declarations and defaults still need a look: they should default to -211 and 31 so the current dial looks the same. A test should check that zero speed puts the needle at the stop angle, top speed puts it at -31, and full nitro boost puts it at the top angle.